In the solid body extractor, the local variable named parentId holds the id of the element being extracted, not a parent's id. The name misleads anyone reading the logging code. It should be named for what it holds. This matches the same naming cleanup across the other extractors.

Today the solid body extraction starts a log with StartLog("SolidBody", …) and initialises parentId to Element.InvalidId. After the solid body is created, registered with the part element factory and mapped to the Inventor object, parentId takes solidBody.Id. The finally block passes it to EndLog. Nothing about a parent is involved: the value is the extracted element's own id, or InvalidId if a COM failure happens before registration finishes. The name suggests a hierarchy relationship that does not exist. The sketch, sketch line, sketch line 3D and sketch circle extractors follow the same pattern.

I'll rename it to elementId and update the explanatory comment to match. The InvalidId default, the point where it is assigned, and the EndLog call in finally stay where they are. That keeps the logging behaviour identical. The other extractors with the same pattern get the same rename so they stay consistent. Because nothing behavioural changes, no new test is needed. Existing tests that check EndLog receives InvalidId on failure and the registered id on success should still pass.